The configuration panel form cannot be built or opened. Nothing creates it with a handle to the main SytaVio object, and the tax percentage box's validation calls a check that does not exist. The panel should open with its drop-downs on their first entries, tooltips set and automation controls in the right enabled state. A tax percentage over 100 should be refused with a message and the box reset.

The form's other handlers already rely on things that have no definition. txtTaxPercentage_Validating calls PercentageValidation, and the form has no constructor that runs InitializeComponent and stores the SytaVio instance. Other handlers probably also read a sytaVio field and remember the previous increment values for the base amount and the tip, so I add those fields too. I'm adding a constructor that takes the SytaVio object, sets cbIncrementDecrement, cbTipIncDec and cbTransactionOption to index 0, then calls SetToolTip and EnableAutomationControls. Both of those probably exist further down the file, but I still need to check.

For the percentage check, I parse with en-US number styles so that a comma or period means the same thing whatever the machine's locale is. Text that doesn't parse, and any value up to and including 100, passes through unchanged. Only a value above 100 shows "The tax percentage cannot be more than 100." and resets the box to "0". A test should pin down the 100 boundary, 100.01 being rejected, and what happens with non-numeric text.